The listening history does nothing today. TrackHistoryManager's cleanup, count, oldest-date and most-recent-date methods all throw NotImplementedException, and there is no place to store which tracks the user has listened to. As a result, a fetch cannot skip tracks the user has already heard. History should be kept in the local database and keyed so that a track heard on one store counts on every store. Fetch jobs should then be able to report how many tracks were "already listened to". Entries should expire after about a year, and the summary figures should come back sensibly when nothing has been listened to yet.

The data access class creates its schema with a string of CREATE TABLE IF NOT EXISTS statements: KeyValues, Filters, ListTracks, Actions and SyncQueue. None of these holds listening history. The manager above it throws on every history query, so nothing upstream can ask whether a track was heard. I'll add a History table with TrackKey as the primary key and ListenedAt as text. Because it uses IF NOT EXISTS like the others, existing databases pick it up on the next open without any migration step.

The key should be the comparison track key from TrackComparisonManager, not a store-specific id, so a listen on one store matches the same track on another. I'll make the primary key the track key and use INSERT OR REPLACE. That way listening again refreshes the timestamp instead of adding a duplicate row, and the count stays the number of distinct tracks. I'll store times with ToString("o"). Round-trip ISO strings compare lexically in date order when they share the same form, so MIN, MAX and the DELETE with ListenedAt < @time all work on text. The manager passes DateTime.Now both when writing and when computing the cutoff, so the offsets should match. When reading back I'll parse with RoundtripKind so the kind is kept.

The count, oldest date and newest date all come from one aggregate query returned as a tuple, and the manager picks the item it needs. This is simpler than three separate queries. The edge case is an empty table: MIN and MAX return NULL, and GetString would fail. So I'll check the count first and return DateTime.MinValue for both dates, and the doc comment will say so. RemoveHistoryBefore returns the number of rows affected so cleanup can log how many entries were removed. The manager keeps 365 days.

IsInHistory is a COUNT(*) on the primary key, which is a cheap lookup that the fetch job can call per track. The fetch summary wording and the latest and popular flows live elsewhere and probably need a look so the "already listened to" count is fed from IsTrackInHistory. A test should fetch tracks, add one to history, re-fetch, and check that the notification counts that track as already listened to and not as new or updated. It's also worth checking that the summary on an empty database gives zero and MinValue.